Comments here and in nearby files refer to the client projects by bare numbers such as 002, 003, 009 and 010. Readers cannot tell what those codes mean. The comments should name the clients the way the code does elsewhere, such as DaldeVio and DravaTor, so the explanations make sense.

In this enum file, the header comment says some slots carry two names, "the 002/003 and 003/010 sides", and that those names share a value. The comment on E_AUDITOR_ADMIN and EOnSuperAuditor points to "003" and "010". Both are aliases of EAUT_SUPER. The numbers mean nothing to someone reading the file. Test summaries and comments elsewhere already use DaldeVio and DravaTor, so I will use those names here too. The IP-block comment becomes DaldeVio's E_AUDITOR_ADMIN and DravaTor's EOnSuperAuditor. I can't be sure the header's pairs line up one-to-one with project names, so I will describe the pairings in plain words instead: the older and newer clients, and the audience room and the presenter.

This changes comments only. The enum values and the aliases stay the same, so nothing can break at runtime. The same renaming goes through the test files and the SpeakCtrl comment so the naming matches across the project. Other files probably still use bare numbers and need a search. No test needs to change beyond the reworded comments.